When I delete a body range or a margin entry that sits above the currently active one in the list, the active selection silently jumps to a different entry: the one that followed the active one. The active choice should stay on the same entry it pointed to before the deletion. If the active entry itself was the last one and is deleted, it should fall back to the new last entry.

Both removal handlers read the active index from the combo box (cmbActiveBodyRange or cmbActiveMargin) before calling RemoveAt on the working list. Afterwards they only clamp that index to Count - 1. Removing an element before the active one shifts every later element down by one, but the stored index is not adjusted. So it ends up naming the entry that used to follow the active one. The comment in the body range handler even describes this as intended, so I'll rewrite it to describe the corrected rule. In both handlers I'll decrement active when idx < active, and keep the existing clamp for the case where the last entry was active and got removed.

When idx equals active and there are later entries, the index is left alone and the choice moves to the following entry. That seems acceptable, and the clamp covers removal of the active last entry. While here, I'll also fix the save-path comment, which claims a list selection change commits margin edits; it should say only LostFocus does. Tests should cover removing before, at, and after the active entry, plus removing the last entry while it is active, for both lists.